Crate loot ignores a zero chance. With the food band set to 0, a roll of 0 still drops food, and that can fail if no food is configured. A roll exactly at one threshold also leaks into the next band, even when that band is empty. Crates should drop only from bands that have a non-zero width.

`NormalCrateLoot` rolls `Random.Range(0, 100)` and walks the cumulative thresholds `foodDropChance`, `healthPackChance` and `ammoDropChance`. Each check also has an equality clause. The first check accepts `randomNum == 0`, so a roll of 0 picks food even when `foodDropChance` is 0. If `foodToDrop` is then empty, indexing it throws, as the existing comment says. The later checks accept a roll equal to the previous threshold. When `healthPackChance` equals `foodDropChance`, that roll still gives a health pack, even though the band has no width. The cause is these equality clauses. A plain strict `randomNum < threshold` for each band already covers the half-open interval from the previous threshold to this one, so each band gets exactly its width in rolls. I am dropping the extra clauses rather than patching special cases.

The world test for crates should pin this down. With `foodDropChance` at 0 and `ammoDropChance` at 100, a seeded roll of 0 (seed 63) must give an Ammo Box. A related change in this batch skips the destroy-particle instantiate when `destroyParticles[0]` is unset, so a tree is still felled without a particle, and its test nulls the particle to cover that.